In the settings-transfer view model code, the averager PostInterval cap and the SegmentedTimeRange copy cast `value` to `object` before using `as`. The extra cast adds noise. Remove it so the code reads cleanly, with no change in behaviour.

The cap code reads the target well's averager PostInterval as `averagerStopOffset`. It then compares that with `value`, cast first to `object` and then with `as long?`. If `value` boxes to a long greater than the offset, `state.NewValue` is replaced with the PostInterval setting, cast to `T`. `value` is probably of a generic type `T`. C# already allows `as` on a type-parameter operand when the target is a nullable or reference type, so the `(object)` step adds nothing: the value is boxed and tested either way. Dropping it keeps the same semantics and makes the code easier to read.

The edge cases stay the same. A long above the offset is capped. A long at or below it is left alone. A value that is not a long, such as an int, gives null, and the lifted comparison is false, so the value is left uncapped, just as the comment says. The same redundant cast sits before `as SegmentedTimeRange` in the SegmentedTimeRange `Copy` call in another file. That is a reference-type `as`, so it should be cleaned up the same way. I'd also search for any other `(object)value as` uses.

A test should check three things. A long `value` above PostInterval is replaced by the PostInterval setting. A long at or below it passes through unchanged. A non-long `value` is not capped.